Permission children in the C# plugin bindings are marshalled by hand, with a raw pointer and a separate length field per child node. Other string-carrying records in the bindings already use a shared string struct. Please bring the permission child layout into line with that convention so the node is held as an ordinary string value. What the host receives must stay the same, and the code should read consistently with the rest of the bindings.

Today `RegisterPermission` builds an array of `LoweredPermissionChild` entries. Each entry holds the pinned UTF-8 node bytes as a bare `nint node` plus an `int length`, followed by a one-byte `value` flag. Elsewhere the bindings describe a lowered string as `InteropString` with `Base` and `Length`, and the item-stack lifting is also moving to a typed struct in place of manual offset arithmetic. I want the child record to hold an `InteropString node` so the (node, value) pair reads as "a string, then a bool", which is how the record comment will describe it too. I'm keeping the struct itself rather than switching to offset-based writes into a byte buffer, because a named field layout is easier to check against the canonical ABI.

The important edge is layout equivalence. `InteropString` has to be a pointer followed by an int32 in declaration order, so that `value` still sits at the same offset and the element stride doesn't change. I'll check `InteropString`'s definition before relying on that. The GCHandle pinning and freeing stay as they are. A test should register a permission with several children that mix true and false values and multibyte node names. It should then assert that the host sees each node string and value exactly, including when the list is empty.